The enum value `iPhoneOrientationGalvelio.LandscapeLeftAndRight` gets a shorter name, `Landscape`, to match how the orientation options are named elsewhere. `DeviceManager` still compares against the old name. It has to use the new name so it keeps compiling and keeps handling landscape rotation and flipping the same way.

`DeviceManager` checks `Orientation == iPhoneOrientationGalvelio.LandscapeLeftAndRight` in two places. `RotateUnityScreen` uses it to decide whether to follow `Input.deviceOrientation` between LandscapeLeft and LandscapeRight. `FlipScreen` uses it to decide whether to swap the current `Screen.orientation`. The enum member is renamed to `Landscape`, so both comparisons must reference the new member. Otherwise this class no longer compiles. No logic changes: the branches keyed on landscape mode stay as they are.

A plain rename is better than keeping the old name as an alias. Two names for one mode would invite confusion. One risk is serialization. If `Orientation` is a serialized field set in the inspector, Unity stores enum fields by their integer value. So scene and prefab data stays valid only if the renamed member keeps its position or explicit value, and I should confirm that where the enum is declared. Any other code that references `LandscapeLeftAndRight` still needs a search and the same update.

A test should check two things with `Orientation` set to `Landscape`. `FlipScreen` should still toggle between LandscapeLeft and LandscapeRight. `RotateUnityScreen` should still follow the device's landscape orientation.